The menu mishandles hidden and removed items. Removing the last item can leave the selection pointing past the end of the menu. Vertical centring reserves space for hidden items, so visible ones sit off-centre. When the selected item is hidden, the selection skips a visible first item. Menus should centre on what is actually shown, and the selection should always land on a real, visible item.

Three small spots cause this. After removing an item by name, selectedIndex is left alone, so if it pointed at the last entry it now indexes beyond items.Count. I clamp it to items.Count - 1, but only when selectedIndex > 0, so an emptied menu keeps selection at 0 and does not go to -1. The height() helper adds vSpacing plus Height for every item, hidden ones included, while vAlignMenu only places the visible ones. I make height() count visible items only, which brings centring into line with what is drawn, and I update the comments. A menu with no visible items then gives minus vSpacing, the same as an empty menu does now. The update path sets selectedIndex to getNext(0, 1) when the selected item is hidden, which looks from index 0 onward and never picks index 0 itself. I check item 0 first and fall back to getNext. I use that direct check rather than changing getNext, because other code probably relies on getNext's step semantics.

Tests should cover:
- removing the last item while it is selected;
- the centred y position with a hidden item in the middle;
- hiding the selected item when item 0 is visible, so the selection becomes 0;
- hiding the selected item when item 0 is hidden, so the selection falls through to getNext.